The meeting recorder has three lifecycle problems. First, if stopping fails (for example the audio device is unplugged) or stopping is cancelled, the recorder stays in Recording. The segment handler stays attached, and the live transcript file is left open, so the user cannot start a new meeting. Second, a recorder configured with only the maximum-accuracy cleanup does not report that any cleanup is enabled, so the post-meeting indicator does not appear. Third, disposing the recorder can tear down the engines while the whole-meeting cleanup is still running on them.

Right now StopAsync awaits `_capture.StopAsync` inside a try whose finally only unsubscribes `OnFrame`. After that it calls `_transcription.FlushAsync`. If either call throws, including a cancellation through `ct`, the exception propagates out. The method then never unsubscribes `OnSegment`, never seals the live file with `CloseLiveTranscript`, and never changes state. The recorder is stuck in Recording: later transcription segments still flow into the old session, and StartAsync probably refuses to run because the state is not Idle.

I'll wrap both the capture stop and the flush in an outer try. Its catch does three things before rethrowing: it detaches `OnSegment`, closes the live transcript, and sets the state to Idle. The caller still sees the original exception, but the session is over and the recorder can start again. The inner finally that removes `OnFrame` stays where it is, so frames stop even when the capture stop itself fails.

I thought about a single outer finally that always does the teardown. The success path, though, already unsubscribes `OnSegment` and seals the live file before writing the final transcript over it. It then continues to the save and cleanup steps, and probably sets its own state later. A catch that rethrows keeps the failure path separate and leaves the normal ordering untouched. One edge case: if the flush fails, the last buffered speech is lost. That is acceptable, because the alternative is a recorder that can never stop.

`CleanupEnabled` currently checks only `_diarizer` and `_batchFactory`. A recorder constructed with just `maxAccuracy` does run a cleanup but reports false, so the UI hides the indicator. Adding `_maxAccuracy != null` to the condition fixes that, and I'll update the doc comment to mention maximum accuracy.

For disposal, the cleanup is launched as a discarded `Task.Run`. DisposeAsync stops an active meeting and then disposes capture and transcription right away. A cleanup that is still re-transcribing or diarizing could be using engines that have just been disposed. I'll keep the task in a field that starts as `Task.CompletedTask`, assign the `Task.Run` result to it, and await it in DisposeAsync after the best-effort stop and before any engine is disposed. The cleanup body already has its own try, so awaiting it probably will not throw, but that still needs a look. Early returns such as the short-audio path (under 16,000 samples) never assign the field, and awaiting the completed default costs nothing.

Tests should pin down the stop-failure behaviour. The fake capture needs a settable error that StopAsync returns as a faulted task. With the error set, StopAsync should throw that exception and the state should be Idle. A segment raised afterwards should not land in the old session. Once the error is cleared, StartAsync should put the recorder back into Recording. A second test builds a recorder with only a maximum-accuracy cleanup that returns fixed segments. It records some remote audio at Best quality, stops, waits for CleanupCompleted, and checks that the finalized transcript carries the cleanup's speaker labels.